UploaderWorker holds every attachment operation in one class, including the file-drop info lookup and the delete-attachments-in-message call. Those two belong apart from the upload, info and recipient-validation members so they can be found and worked on separately. Callers must see the same public API.

Today UploaderWorker is a single class. It holds the uploader field, UploadAttachmentAsync, GetAttachmentInfoAsync, GetAttachmentFileDropInfoAsync, DeleteAttachmentsInMessageAsync and ValidateRecipientsAsync, and all of them still throw NotImplementedException. I want the file-drop lookup and the message-level delete in their own source file. I could move them into a new class, but every caller would then have to change. Making UploaderWorker partial is better: the two methods go into a second partial declaration in the same SelveNor.Fta namespace, and the public surface stays exactly as it was.

Both declarations need the partial modifier and the same accessibility. The new file needs its own using directives for System, System.Threading.Tasks and SelveNor.Wcf, because UploadedAttachmentInfo and NotImplementedException have to resolve there. Signatures must not change. A test should check by reflection that both methods still exist on UploaderWorker with the same return types, and that they still throw NotImplementedException for now.